The language setting is awkward to use. Every localized caption lookup in the forms has to convert `VarGlobali.lingua` before it can index the `Costanti` string arrays. That conversion is repeated dozens of times across the search-ID tab, alarms, settings, commands, the info panel and the main form. A few identifiers are also misspelled, such as `nome_converitore` and `TAB_RICERDA_ID`, and they are easy to mistype again. The language value should index the string tables directly, and the misspellings should be corrected. The UI should behave exactly as it does now.

Right now the search-ID tab's `Init`, the "ID found" handler, the start-search handler and the cancel handler all set their captions by indexing a `Costanti` string array with `(int) VarGlobali.lingua`. The same cast appears in the other forms' `Init` methods, in the alarm-presence update and in the info panel's `aggiorna`. The main form already indexes with a local `l`, which is probably a plain int. The cast is needed because `lingua` is not an int today, presumably an enum. C# won't index an array with an enum without the explicit conversion. Every lookup therefore pays that noise, and a new lookup that forgets the cast won't compile.

My plan is to make `VarGlobali.lingua` a plain integer index and drop the casts everywhere it feeds a `Costanti` array. I'm choosing this over keeping the enum and wrapping the lookup in a helper. The whole codebase already treats the language purely as an array position, and the main form already works with an int. A helper would still need a call at every site, so it would only trade one kind of noise for another. Changing the field's type means I need to check every place that assigns `lingua`: settings loading, the language selector, and any persistence. Those places must now store a number rather than an enum member. Any `switch` or comparison against enum names there probably needs rewriting too.

The main risk is the range of values. An enum at least documented which languages existed. With a bare int, nothing stops a value that has no entry in some table. The existing comment in `Init` already warns that every `Costanti` array needs an entry for each language or the lookup throws. I'll keep that comment, and I should validate `lingua` where it is set, for example when reading it from configuration, so an out-of-range number falls back to a known language instead of crashing a form's `Init`. I also want to confirm that no code relies on enum-specific behaviour such as `ToString()` of `lingua` for display or saving.

Alongside this I'm fixing the misspellings. `nome_converitore` becomes correctly spelled in `VarGlobali`, in the XML loader that fills it from `XML_TIPO`, in the main form's `lbl_drive` assignments and in the info panel. `TAB_RICERDA_ID` is corrected in `Costanti` and at the `mostra` call for menu case 3. Because these are compile-time names, the build will catch any reference I miss. The handler logic in this file stays the same: the enable/disable pairing of start and cancel, `main_stato` moving to 3 and back to 2, and cancel storing 20 in the ID.

A test should check that every `Costanti` string table used for captions has at least as many entries as there are supported languages. It should also check that setting `lingua` to each supported index lets every form's `Init` run without an index exception. A check that an invalid stored language value is clamped or defaulted would cover the validation path. Finally, selecting menu entry 3 should still initialize and show the search-ID tab, and `lbl_drive` should still show the converter name read from XML.